The support-data request enum can only ask for things like the biometric log. Support staff also need fingerprint sensor images, and a way to report that the device the data was requested from is missing. In addition, the legacy Bionyx.Shared.Legacy references should be dropped from these shared DTOs.

Right now the support data type enum has members such as BiometricLog, whose doc comment says the data lives under the device's files folder. There is no member for images taken by the fingerprint sensor, so a support request cannot ask for them. There is also no way to answer a request when the target device is gone. I'm adding two members at the end: Image, and MissingDevice, which is documented as a marker rather than a real data type. Appending them keeps the numeric values of the existing members unchanged, which matters if the enum is serialized as integers. Consumers that switch over this enum, and probably the device-side handler, still need a look so they handle both new values, especially MissingDevice.

Separately, this file imports Bionyx.Shared.Legacy.Helpers.Prototyping, and so do many sibling Support DTOs. I'm dropping those imports. Where legacy device types were used, I'm switching to callerio.biOnyx.Shared.Device, and calls such as DeviceSerialnumber.Create no longer need the fully qualified legacy name. A build should confirm that nothing still depends on the prototyping helpers. A test should pin down the existing enum values and check that the two new ones serialize and deserialize correctly.